The speed statistics in the callerenII sequence tables drop values they should have. When a group has few readings, a percentile whose index comes out as 0 stays empty. A group with a single reading gets no V10, V30, V50 or V85 at all, and a two-reading group loses V30 and V50. This disagrees with the other sequence builder, which takes the lowest value in that case. Separately, the time-of-day summary stops at 23:00, so with 15-minute intervals the 23:15 to 23:45 slots have no rows. Reports should show every percentile and cover the whole day.

In this file, two sequence builders compute V10, V30, V50 and V85 from the list of speeds in a group. One is createSequenceTimeDT. The other sits further down and says it follows createSequenceTimeDT. Each computes the position as Convert.ToInt32 of (Count − 1) times the fraction, and it writes the value only when the index is not 0. The same four guards appear twice in each method: once for groups flushed inside the loop and once for the last group after it. An index of 0 is a valid position, the lowest reading, yet the column is left DBNull. The existing comment states the effect: for n = 1 every percentile is empty, and for n = 2 only V85 is set.

The fix is to accept index 0 and use the lowest value, which is how createSequenceVehicleDT already behaves. The comment in createSequenceTimeDT is what calls it "unlike" that method. I could delete the guard entirely. I prefer to turn it into index >= 0 so the shape of the code stays the same and the intent reads clearly. In practice the condition should always be true. The index can only go negative if the list is empty, and Max() runs on the same list just before, which probably throws on an empty list anyway. So the guard is not protecting anything new. I will change all sixteen guards in this file, because leaving the post-loop copies on the old rule would make the last group differ from the rest. The comments that describe the DBNull behaviour need rewriting to say that index 0 takes the lowest value. I will keep the note that 0.5 rounds to 0 under ties-to-even for n = 2.

The mivirel sequence code has the identical != 0 rule, written with vPerformance1 over speeded. I will align it the same way, in both the in-loop and post-loop copies, so both apps report the same percentiles for the same readings.

The second problem is in createTimeFinalDT. The grid end, enduhrzeitdt1, is fixed at 23:00. The slots are stepped by intervallAuswertung from the start up to that end, so 23:00 is the last row and anything after it gets no slot. Moving the end to 23:59:59 keeps the comparison inclusive and lets 23:15, 23:30 and 23:45 through at a 15-minute step. It still stops before midnight, so the grid cannot wrap into a 00:00 row. With a 60-minute step the last slot stays 23:00. The end is still parsed through ToLongTimeString on the current date, the same way as the start and createSequenceTimeDT's Uhrzeit, so the string lookups remain comparable. The summary comment above the method has to describe the new range.

The rows that the time-sequence tables produce for late slots should now find their grid entries. I still need to check that the code filling dtFinal from the per-class tables looks up times by formatted string rather than by position. If it uses positions, the extra rows could shift them.

Tests should cover a single-reading group, where all four percentiles equal that reading. They should also cover a two-reading group, where V30 and V50 are the lower reading and V85 the higher one. Both cases should be tested for a mid-loop group and for the final group. For the time summary, a 15-minute interval should give rows up to and including 23:45 and nothing at 00:00. A 60-minute interval should still end at 23:00.